The server's database lives only in memory, so every restart loses papers, remote sites, printer type activation, mail settings and the rest, and the media sync for printer types reruns as if it were the first start. Restarting the server on the same app-data folder should bring back everything saved before, and it should no longer be treated as a first start. The system's description should also say where the database is kept instead of "in memory". Users need their configuration to outlive a restart.

Today CPDatabase holds its info rows and entity tables in memory only. Describe reports "Database: in memory". PrinterTypePaperUpdateOnFirstStart.StartIfNeeded decides whether this is a first start by checking the DbWfSyncVersion info row. Nothing writes that row at startup, so every start counts as a first start. Only a test wrote the row by hand. Another test checked persistence by building a second PrinterTypePool over the same in-memory SystemDB, which says nothing about a real restart.

The plan is to keep the tables in one file in the suite's app-data folder. The file is read when CPDatabase is constructed and written again under the lock after each change; WriteDbInfo, for example, saves inside its lock. The alternative the code suggests is to recheck each pool against the same live database object, the way the old test did. That never touches disk, so it can't prove anything about a restart. In the system's start-up, after StartIfNeeded returns a non-null update, I write DbWfSyncVersion with the database's DbVersion so the next start on the same file is no first start. Describe reports _database.DatabaseFile.

Edge cases. A missing file means a fresh database with the rows it ships with. Mail settings save on a thread of their own, so a test has to wait until the row is readable before it shuts down. Otherwise the second system may read a file without the SMTP server. The two pool tests that faked a restart or set the sync version by hand lose those parts, because real restart coverage replaces them.

The new test does several things on one TestSystem. It adds a paper type, adds a remote site, deactivates the Z9 printer type and sets the SMTP server, then waits for the EmailSmtpServer info row and shuts down. It then starts a second CPSystem and checks that it finds the paper name, the site name, the Deactivated status and the SMTP server. It also checks that StartIfNeeded now returns null and that Describe names the file under test.AppData. The second system is shut down in a finally block so a failed assertion doesn't leave it running.